Three test classes each carry their own copy of the code that starts a price update, listens for the progress, completed and aborted events, waits for the end and unsubscribes. The copies have drifted apart: they use different timeouts, only some wait afterwards for a late second end, and only one gives a failure message. Every price-update test should run and hear an update the same way. That way a run that reports two ends, or none, fails the same way everywhere, and one place holds the timing rules.

In this class, RunUpdate subscribes an optional progress handler plus one end handler to OnPriceUpdateCompleted and OnPriceUpdateAborted. It awaits _endpoint.RunPriceUpdate(7), waits up to 60 seconds for the first end, then sleeps a second so a second end can still arrive. It unsubscribes in a finally block and returns every end collected. The two callers rely on that. One re-runs the update from inside a progress event, and the other cancels from one. Both assert there is exactly one end.

The service-client tests have almost the same method, except they start the run through Client(). The listener-failure tests have a weaker one: a 30-second wait, no trailing sleep, a single end kept in a variable, and a failing progress handler wired up by hand around it. The only real difference between the copies is how the run gets started. So I want one shared static that takes that as an Action and takes the progress handler as an optional PriceUpdateProgressEventHandler. I prefer this to putting the helper on a base class, because the three classes start runs in different ways and need nothing else in common. Passing null for the progress handler is fine, since adding or removing a null delegate does nothing.

Here the start becomes _endpoint.RunPriceUpdate(7).Wait(), so the helper blocks instead of being awaited. That should be harmless, because it blocks on the end event anyway. The progress lambdas stay as they are, and the local helper goes away. The listener-failure tests now get the 60-second wait and the one-second sleep as well, and they go through Assert.Single, which is stricter than before. The duplicate ClosedPort in the client tests is a related clean-up: it moves to a shared FreePort on EndpointTests.

The tests should still pin down the same behaviour. A second run started mid-progress gives one end with no error, afterwards the subscription has five pages, and a cancel gives one end and leaves three pages. In the listener file, the failed run should end with the listener's error, and the next run should complete once with the completed message. The shared helper should fail with "no end was told" when nothing arrives.